Several identifiers across the music box code are misspelled, and the typos have spread into every caller. The downloader exposes its total size as FileLenght. The task-dialog helper is called CanUseTankDialog. The main form has GetCurrentSelectedSonogs, AddSeledToListFromMenu and munVolumeDecrease_Click. The search form has a menu item mnuAddToCurrntList. These names make the code harder to search and read, and they invite new misspellings. The goal is to give each one its correct spelling everywhere it is declared or referenced. No behaviour should change, and the project should build and run exactly as before.

Nothing here is a logic bug. It is a naming cleanup. The downloader class declares a public int property FileLenght next to DownloadedSize. In the main form it is read in the progress-bar paint handler, the seek-click guard on panProgress, the be_Tick buffering logic and the two lyric-drag cancel checks. It is also written in a few places: reset to 0 when a new song starts, and set to 1 when playing from cache. The download manager form reads it for the size cell, the remaining-time estimate and the progress bar. VTaskDialog.CanUseTankDialog is called from the search form and the main form before falling back to MessageBox.

A straight rename of each symbol to its correct spelling is the right fix. I considered keeping the old names as obsolete aliases that forward to the new ones. But every caller is in this project, not in an external consumer, so aliases would only leave the typo around. FileLenght becomes FileLength, CanUseTankDialog becomes CanUseTaskDialog, GetCurrentSelectedSonogs becomes GetCurrentSelectedSongs, AddSeledToListFromMenu becomes AddSelectedToListFromMenu, and munVolumeDecrease_Click becomes mnuVolumeDecrease_Click. On the search form, mnuAddToCurrntList and its handler become mnuAddToCurrentList and mnuAddToCurrentList_Click.

The designer-generated code needs care, because the compiler only catches part of a missed event-handler rename. In the main form's InitializeComponent, mnuVolumeDecrease.Click is wired to this.munVolumeDecrease_Click, so that reference has to move with the method. Leaving it behind would break the build rather than silently unwire the handler. The search form's designer file is similar but touches more places: the field declaration, the `new MenuItem()` allocation, the entry in contextMenu1.MenuItems.AddRange, the comment header, the Index and Text assignments, and the Click subscription all have to change together. AddSelectedToListFromMenu is attached dynamically inside the menu popup loop, so only that one `new EventHandler` call needs updating.

Comments should follow too. The comments in the be_Tick block mention FileLenght 0 and the trailing FileLenght != 0 test, and they should say FileLength so a search finds them. The downloader's assignments in the connect path and in Finish, which set FileLength from total, also need the new name.

There are no edge cases beyond completeness. The division-by-zero behaviour in be_Tick, the 0.1 thresholds, the 5% drag margin and the Width - 3 and Width - 2 divisors all stay byte-for-byte the same. I am deliberately not touching them here. Any project files I have not gone through yet, such as settings, resources or reflection-based lookups, probably do not mention these names as strings, but a project-wide search for each old spelling is still worth doing before I finish.

For verification, the main check is a clean build followed by a search that finds no occurrence of any old spelling. At runtime I should confirm a few things by hand. The volume-decrease menu item still lowers the volume. "添加到当前列表" on the search results still adds rows. The "add to list" submenu still adds the selected songs. The task dialog still appears on Vista or later and falls back to MessageBox otherwise. The download progress bars still track the downloaded fraction.